The "show" output lists every active object on its own line with its position, turn, sprite and text, but the list is flat. Nothing says which objects are children of which, and they appear in whatever order the scene search returns them. When a scene builds composite objects, such as a block with attached pieces or an effect under a holder, the dump is hard to read. Parent-child mistakes also go unnoticed. I want each child listed directly under its parent and indented one step deeper. Each object should still appear only once, and what the last GUI pass drew should still follow at the end.

Right now show() loops over UnityEngine.Object.FindObjectsOfType<GameObject>() and builds one line per object. Each line has the object's name, its world position, an optional "turned" angle when the z euler angle is non-zero, and any sprite name, TextMesh text or GUIText text found through Engine.getComponents. All lines get the same two-space indent. The loop carries no hierarchy information, and the order of the search results is not something I can rely on to put children next to their parents.

Adding indentation to the flat loop, for example by counting parents, is not enough. The children would still land in arbitrary places in the list. So I will start only from objects whose transform.parent is null. The per-object line building moves into a recursive describe(go, indent, lines), which adds the object's own line and then walks transform.GetChild(i) in index order, two spaces deeper per level. Starting only from roots also stops a child from appearing twice, once on its own and once under its parent. During the walk I skip children that are not activeInHierarchy, which keeps the old rule that only active objects are listed. The line contents and the trailing "GUI texture" entries from Engine.getDrawings() stay as they are.

A few edge cases matter. An active child under an inactive root is not returned by the search and is not reached by the walk, so it stays hidden, as before. Deep nesting only adds indentation. A test should build a root with two children, one of them inactive, plus a grandchild under the active child. It should check that the active child comes right after the root with four spaces and the grandchild follows with six. It should also check that the inactive child is missing, that no object appears twice, and that the GUI lines still come last. Any existing expected outputs that include child objects probably need updating.